Listing the deployed licenses of a purchased software license reads the whole deployed-license table and only then keeps the rows that belong to this purchase. It should read just this purchase's rows, with any optional filter only narrowing them, like the other child lookups.

Right now SoftwareLicenseDeployedSoftwareLicensePurchasedFKs calls SoftwareLicenseDeployed.ALL with FilterBuilder.Create() plus the caller's sqlFilter. It then drops, in memory, every row whose SoftwareLicensePurchasedFK is not this EntryID. So each call pulls every deployed row and does the match on the client. How the appended filter text is read depends on FilterBuilder, which makes its meaning unclear. The other child lookups in the models are moving to one shape: a single SELECT on the child table, matched on the FK column through an @EntryID parameter, read back through the DTO reader via Utils.V. I am using that shape here instead of keeping ALL, so that all the lookups agree.

When the filter is empty, no extra condition is added. Otherwise it goes in as AND ( … ). The parentheses keep an OR inside the filter from widening the result past this purchase. No sort is applied. I still need to confirm that the table tbSoftwareLicenseDeployed and the column SoftwareLicensePurchasedFK match the real schema. I also need to check whether DTO.SoftwareLicenseDeployed returns an empty list when no rows match. A test should cover four cases. Only rows with this FK come back. A filter narrows them. A filter containing OR does not pull in other purchases' rows. An empty filter returns all of this purchase's children.